The analytics helper class no longer compiles in the console build that runs the game outside the Unity editor. The delegate types behind its static events are declared nowhere, and the purchase path calls Decimal.Parse without the name resolving. The whole project needs to build again so the game can boot, run and be tested headlessly.

MATHelpers declares static events such as handleEventOpenElement, typed as OnEventOpenElement, with default no-op lambdas. The compiler cannot find those delegate types, so the class fails to build. The simplest fix is to declare the eight delegate signatures at file scope, next to the class. That is where the rest of the codebase is heading: other files are getting their own top-level delegates, such as ScreenChangedHandler. The signatures have to match the lambdas already in use. OnEventOpenElement takes an ru.cyvomex.tanks.Element, and the others take no arguments. I also need to check every subscriber and raise site against those shapes.

In Purchase, Decimal.Parse probably fails because System is not imported here. I'd rather write System.Decimal than add a using that could clash with UnityEngine names such as Random or Object. The parse still uses InvariantCulture, so "0.99" reads the same in any locale. The Business event still computes its cents from a separate float parse, and that stays as it is. A test should pin that the helpers build, that raising each event with no subscribers does nothing, and that Purchase reports a cost string as the expected decimal amount.